The property-grid classes still carry the old "Velranex" prefix (VelranexNestedPropertyBagCombobox, VelranexNestedPropertyBag, VelranexPropertySpec, VelranexPropertyGrid, the event-type enum and so on). They should use the "Ccs" prefix so the public names, doc comments and cross-references all agree. Callers will have to use the new names, such as CcsNestedPropertyBagCombobox and CcsPropertyValueEventType. There is also a bug in the nested combobox bag: just drawing its row tells listeners a value is being set, when only a read is happening. Listeners should see a read when a row is displayed and a write only when the user commits a change.

The nested combobox bag currently subclasses VelranexNestedPropertyBag. In ConfigureGridCell it sets the cell type to "ComboBox" and the text to m_strSelections[m_indexIntoSelections], shows the buttons and applies SetEnabled. It then calls AlertListeners with VelranexPropertyValueEventType.SetValue. That last step is wrong. ConfigureGridCell only prepares the row for display, and the checkbox-style bag (VelranexBoolListedPropertyBag) sends GetValue at the same point. Because of this, a listener hooked to OnValueChanging with its setValue flag can't tell a redraw of the combobox from a real edit, and it may react as if the user had changed something every time the grid repaints. SaveCellInfo is correct as it is: it sends SetValue and treats a true return as a rejection.

The main job is the rename from Velranex to Ccs across the property-grid family. In this class that covers the class name, its base class, the constructor, the CopyFrom parameter type, the `as` cast inside CopyFrom, the region labels and the comments that mention the grid. I'm also switching the display-time notification to CcsPropertyValueEventType.GetValue at the same time. That file already has to change for the enum's new name, so fixing the event type there is one more word, and it brings the combobox into line with the checkbox bag.

I'm renaming outright rather than leaving the old names behind as thin subclasses or aliases. A subclass shim would give two distinct types, and code that checks types, such as the `spec as ...Combobox` cast in CopyFrom, would then behave differently depending on which name created the object. A `using` alias only applies within one file and doesn't help outside callers. A clean rename keeps a single name for each concept.

Other code has to follow. The event-type enum is no longer declared in the spec file, so CcsPropertyValueEventType, with its GetValue and SetValue members, still has to be defined somewhere in the namespace under its new name, or nothing will compile. Every reference to the old names needs updating, including the controller/grid type, CcsCategory, the event-args types in the delegates, and the `seealso cref` entries, because XML doc crefs that point at missing types produce warnings. Code outside the library that calls these classes probably needs updating too. I still need to search for any string-based or reflection lookups of the old type names, since the compiler won't catch those.

For tests, I want a listener on a CcsNestedPropertyBagCombobox that records the event type it receives. Calling ConfigureGridCell should report GetValue, and the cell text should still match the selected entry. Calling SaveCellInfo should report SetValue, and when the listener rejects the change, SaveCellInfo should return false and leave the selection alone. A matching test on the bool-listed bag would confirm the two bag types now behave the same way. A build of the whole project is the real check that no old name is left.